The partial MainWindow class no longer compiles because several of its files each declare the same fields (the board engine, the crop-edge state, the control lookup tables). Each field needs one declaration with one agreed meaning, so the project builds again and the window behaves predictably.

MainWindow is split across several partial files, and field declarations have drifted between them. `_engine` is declared three times with three different setups: this file creates a throwaway `new()` BoardEngine, one file declares it nullable, and another declares it as `null!`. `_cropDragEdge` and `_cropHoverEdge` are declared both here and in the crop file. The control dictionaries are also declared twice. These duplicate member names stop the build. My plan is to give each field a single owner. This file keeps `_engine` and sets it to `null!`, since the real engine comes from `_tabEngines` for each tab, and an eagerly created engine would just be an orphan that no tab owns. The crop file keeps the crop fields.

There are two edge cases. First, once `_engine` is `null!`, any access before a tab sets it throws, where it used to hit a dummy engine silently. I still need to confirm that startup assigns it before the first render or input event. Second, the two crop declarations disagree on the edge numbering. This file's comment says 0=左 1=上 2=右 3=下, while the crop file's comment says 0=左,1=右,2=上,3=下. I keep the crop file's version, but I still need to check that the code using these fields follows the same numbering. I am also dropping `_cropOrigSource` from this file, so I must check whether anything still references it. A clean build plus opening a board and cropping an image should confirm the result.